Incoming UDP messages are handed to listeners from the background receive thread. `UDPMessageReceived` handlers therefore run off Unity's main thread, where calling Unity APIs is not allowed and game state can be touched concurrently. Handlers should instead be called on the main thread, in order of arrival, so they can safely use Unity objects and update controller state.

Right now the receive thread loops on `client.Receive`, wraps each datagram in a `UdpMessage`, and calls `BroadcastMessage("UDPMessageReceived", ...)` directly from that thread. That is the root problem, because `BroadcastMessage` is a Unity API and has to run on the main thread. Sending already works the way I want: `sendingQueue` is drained in `Update`. I'll do the same for receiving. The thread only enqueues, and `Update` dequeues and broadcasts until the queue is empty.

The receive thread writes to this new queue while the main thread reads from it, so I'll wrap it with `Queue.Synchronized`. The Count-then-Dequeue check is fine here because only the main thread dequeues. The cost is that handlers now run one frame later. Probably the controller code that reads button up/down needs its comment updated to match. The tests also have to step frames now rather than block on `Receive`, since replies only go out during `Update`. A test should pin down that every reply arrives in order, with the final pong received only after frames have been run.